The event-assignment rewrite uses a local named as if it were always a remove accessor. The same code also handles add accessors, so the name misleads anyone reading or changing the transform. Rename it so it describes what the value is: the event accessor referenced on the left side of the assignment. Behaviour must not change.

The transform looks for statements of the form x.E = x.E op handler. It takes the event accessor reference from the left of the assignment and stores it in eventFromRemoveAccessor. It checks that the left operand of the binary expression refers to the same accessor. Then it replaces the statement's expression with an invocation of that accessor's Name on the detached target, annotated with the accessor. Nothing in that path limits it to remove accessors; it compares whatever EventAccessorReferenceFrom returns. So the name is plainly wrong, and it probably came from an earlier version that only handled remove.

I'll rename it to accessor. That fits the comment about both sides referring to the same accessor method, and it is short enough to keep the Invoke/WithAnnotation chain readable. I'll leave eventFromBinaryOperatorExpressionLeft as it is, since it describes its origin accurately. This is a local-only rename, so no other code depends on it. Similar parameter and local renames in sibling transforms go along with it for consistency. Existing tests for add and remove rewriting should pass without change.